The scope view model is cluttered with casts. Nearly every property and command casts `DriveScope` to one of the versioned `ProjectArchiveSvc` scope interfaces before using it. The series-name code casts each channel to `IScopeChannel1` to read `Units`. Sample values get an extra `(double)` cast. The casts make the code hard to read, and an `as` cast that fails gives a null that only shows up at run time. Please tidy this up so the members are used directly, with the same behaviour: the same series names, settings, saves and reads.

Right now the view model reaches almost every scope member through a cast. `ChannelCount`, `SampleNumber`, `SamplingNumber`, `TimeBaseResolution`, `TimeBaseStart`, `TimeTick`, the `Trigger*` properties, `UseFastSampleRate`, `WebServerEnabled`, `ParentDriveName` and `DriveMenus` all go through `DriveScope as ProjectArchiveSvc.IDriveScope1`. The channel-setup read and save, and `SaveScopeDataManager`, go through `IDriveScope2`. Saving scope data uses a hard cast to `IDriveScope3`. Both places that build a series name cast the channel to `IScopeChannel1` twice, once to test `Units` and once to append it. The loop that fills each `XyDataSeries<TimeSpan, double>` casts `chartDataObject.Value.Value` to double.

These casts add noise and hide failures. An `as` cast that misses yields null, and the next member access throws a NullReferenceException far from its cause. I want the compiler to check these accesses instead. That means using the members straight off `DriveScope` and `scopeChannel`. It depends on their declared types already exposing everything used here, including `Units`, `SaveScopeDataManager`, `SaveScopeDataToFile`, `ReadChannelSetupFromFile` and `SaveChannelSetupToFile`. I still need to confirm this in the interface definitions. If any member is missing, the build will say so, which is the point.

I considered keeping the casts but collecting them into one typed helper property. That still leaves a cast that can yield null, and it adds an indirection for no gain. If the declared types carry the members, the plainest code is direct access.

The `(double)` cast on `Value.Value` is only redundant if `Value` is a nullable double, or a nullable type that converts implicitly to double. I need to check that. If it were decimal, dropping the cast would not compile, so again the build protects me. The existing comment about a null `Value` throwing on `.Value` still holds. I am not changing that behaviour, only the cast around it.

Related casts in other places go in the same pass. The factory that builds `HttpProjectArchiveSvc.DriveScope` casts the `IDriveParameterService3` instance down to `IDriveParameterService2` and `IDriveParameterService1` for the constructors. The `(decimal)` casts on `SamplingNumber` when assigning `SampleRateInMs` go too. So does an `as string` on the embedded special-variables resource. For the sample-rate division I must check operand types: `SamplingNumber / StackFrequencykHz` without the decimal cast must not become integer division. That is only safe if one side is already decimal, so I need to look at both declarations before relying on it.

For tests, I'd pin down behaviour that must stay the same. Series names should keep the form "Drive:Speed (rpm)" when `Units` has text and "Drive:Speed" when it is null or empty, in both the initial and the refresh path. Each settings property should round-trip through the scope object and raise the same `OnPropertyChanged` notifications as before. Saving scope data and reading and saving channel setups should reach the scope methods with the same arguments. On the service side, a test should check that the sample rate in the non-millisecond time-tick case still gives a fractional result.